Three things misbehave in the automata window. When the user types an invalid value, such as an empty Max, and the init is rejected, a later "Init Empty" still picks up values that were only half applied. With a nonzero Min, the pen paints the dropdown's position instead of the value it shows. Cancelling the exit prompt during a run stops the run but leaves the window looking busy. Each should behave as the user expects.

ParseUserSettings passes the CASettings fields straight in as out targets, so each value that parses is stored right away. If Min parses and Max fails, or the range check fails, the method returns false, but CASettings already holds the new values. The init buttons return early, yet buttonInitEmpty uses CASettings as it is, so it builds a field from a mix of old and new values. I'll parse into locals and copy all four into CASettings only when b is still true. I won't try to roll back on failure, because commit-on-success is simpler. comboPenFlavor_SelectedIndexChanged stores the raw SelectedIndex as selectedColor, so with valMin 2 the second entry paints 1 instead of 3. Adding CASettings.valMin fixes it.

On close during a run, the handler sets workerStopRequested and joins the thread itself. It never resets the run status label or re-enables the controls that the run disabled, so a cancelled close leaves a dead window. Rather than copy that cleanup into the close path, I'll call buttonTransStop_Click(null, null). Its body probably ignores sender and e, but I still need to check that. The run still does not resume after a cancel, and the comment should say so.

Tests should pin these down. An empty Max after a 12×8, 0..3 init must raise a dialog, and Init Empty must still give 12, 8, 0, 3. With range 2..5 and index 1, a pen press at (4,0) must store 3. A cancelled "Conform Exit" during a run must leave workerRunning false, the label showing "idle", and buttonTransOnce and panelToolsInit enabled. I'll also extend the debug-chunks test to re-init with a circle while the chunk window is open.